Display and listening modes are checked against bare integers such as 0, 1, 2 and 3 in several places: line spacing, guitar chart visibility, tab labels and the options dialog. The same mode test is duplicated and easy to get out of step. Each mode should be referred to by a meaningful name, with behaviour unchanged.

GetLineSpacing reads SingletonPAGGameScript.parentInstance.displayMode. It returns lineSpacingEasy for modes 3 or 0, lineSpacingMed for mode 1, and lineSpacingHard for anything else. Its comment can only restate the numbers. The same "3 or 0" test for chart modes appears in GuitarFingeringManager's SetDisplayMode and in the note-indicator path. The options dialog maps its buttons to these numbers: Smart Charts is 0, Finger Charts On is 3, Note Names is 1 and Staff Only is 2. A reader has to cross-reference the dialog to know what the code means.

I am replacing the literals with named constants on SingletonPAGGameScript that every caller can reach. The values stay the same, so saved settings and the keyboard-build override to the always-chart mode keep working. I am not moving to an enum, because displayMode is stored and passed around as an int, and changing its type would touch far more code. I'll rewrite the comment in terms of the named modes. A test should check that each mode still returns the same spacing as before.